The dose-adding code in this form wraps every dose-type argument to AddSingleDose in a `(short)` cast, although `Convert.ToInt16` already returns a short. The drug-type argument beside it has no such cast, so the calls read inconsistently. They are long and repeated many times, and the extra noise makes them harder to scan and review. A neighbouring form has the same clutter with `(double)` around `Convert.ToDouble`. I want these redundant casts gone so the calls are clean and consistent. Dispensing behaviour must not change at all.

The method builds doses by calling AddSingleDose several times. Four calls cover the in-house doses: the first uses iInhouseDispenseUnitType and the other three use iInhouseSplitDispenseUnitType. For takeouts there are two paths inside a per-day loop. When `dose.doseInfo.bSplitClinicOnly` is true, one call passes the summed amount. Otherwise four calls are made per day, one for each dose slot. Every one of these calls passes `(short)Convert.ToInt16(cboDoseType.SelectedValue)` as the dose type. The drug type in the same calls is passed as a bare `Convert.ToInt16(cboDrugType.SelectedValue)`.

Nothing is broken here. The problem is clutter. `Convert.ToInt16` already yields a `short`, so casting the result to `short` converts a type to itself. The compiler accepts it, but it suggests a narrowing is happening when none is. It also makes the two neighbouring arguments look as if they had different types. The other form has the same habit: `(double)Convert.ToDouble(...)` in the CalculateSplitInventory calls and in the daily dosage accumulation. That cast is an identity cast too, so it belongs in the same cleanup.

The repetition invites a bigger refactor. I could convert `cboDoseType.SelectedValue` and `cboDrugType.SelectedValue` once into locals at the top of the method and pass those in. That would make the calls shorter still. But it moves the moment of conversion, and I would have to confirm that nothing in the method can change the combo selections between calls. That is probably true, but it is a behavioural question that a pure cast cleanup does not need to raise. I keep the calls as they are and only drop the `(short)`. The argument expression then matches the drug-type one exactly. In the other form I leave the `(int)Convert.ToInt16(...)` arguments alone. Those are widening casts to whatever CalculateSplitInventory expects, which is a different kind of cast from the identity ones I am removing.

Because the cast is an identity conversion, the argument's static type stays `short`. Overload resolution for AddSingleDose will pick the same overload it picks today. I should still look at AddSingleDose's overloads to be sure no other signature becomes a better match. Runtime behaviour at the edges does not move either. A null SelectedValue still goes through `Convert.ToInt16(object)` exactly as before. A value outside the Int16 range still throws from `Convert.ToInt16` itself, not from the cast. The other arguments are untouched: amounts, dispense unit types, dose numbers, the start and end date strings, the `bSpecialTakeOut` flag, the `(iCurrDose > 0)` expression and the trailing skip-dose flags.

Nothing else needs to follow from this. No signatures change, no callers are affected, and the generated IL should be the same. A careful reviewer should check only that each edited call still has the same argument count and order. With calls this long, a slipped comma would be easy to miss.

For tests, the goal is to pin down that nothing changes. If there is coverage of this dose-building path, it should produce identical doses before and after for a split-dose schedule and for a multi-day takeout. That means the same dose type ID, dose numbers, unit types and dates. A small check is also worth having: the dose type id that reaches AddSingleDose should equal the selected combo value, for both the bSplitClinicOnly path and the four-doses-per-day path. The same goes for the other form: the daily dosage total should be unchanged for typical inputs, including one where a field is empty or holds only ".".